The Ajax page behind CalriMexV2 still resolves the front-end helper class through a bare `CommFunctions` reference. It also runs its code-access lookups (the "CheckCode" query and the contact-warning query) against the `COfficeDb` connection. That is the wrong database for this data now, so restriction and warning results can be missing or the page can fail to build. The page should use the helper class under the `CalriMex` namespace and read both lookups from the `PrideDorDb` database, consistent with the rest of the project.

Today the page builds a `frontEndFunctions` instance through the unqualified `CommFunctions` name and calls `FQSDecrypt` on the session value. It then runs two stored-procedure calls through `CalriMex.COfficeDb.ExecuteDataSet`. One passes `@QryType` "CheckCode" with the code number and user id, and a returned row sets `restrict = 1`. The other passes `@QryType` 2 and reads the `WarnContact` column. Both lookups depend on where the data lives. If the procedures and tables sit in the PrideDor database, then querying `COfficeDb` gives no rows or an error, and users are never restricted or warned.

The smallest correct fix is to point both calls at `CalriMex.PrideDorDb`. The parameters and the result handling stay the same, so the table and column checks keep working as before. For the helper I plan to write the full `CalriMex.CommFunctions` path and not add a using directive. A bare `CommFunctions` could probably clash with another type or namespace of that name once the helpers sit under `CalriMex`. Writing the full path avoids that clash.

Other parts of the project probably need the same switch. Any other use of `COfficeDb` for these procedures, and the declaration of `PrideDorDb` with its connection string in config, still need a look. A test should cover a user and code pair that has a CheckCode row in PrideDor and confirm `restrict` becomes 1. It should also confirm that a row with `WarnContact` true is read from PrideDor, and that both calls behave cleanly when no rows come back.